The adventure chapter-selection screen has no real layout. Its title, chapter list, backgrounds, back button and the right-hand panel for the chosen chapter (name, description, preview image, parts, time, medals, timer checkbox, play button) are not given deliberate positions, so the screen is not usable as a chapter picker. Lay it out so the chapter list sits on the left and the chosen chapter's details sit on the right. This must hold for both the English and German assets and look the same in the 4:3, 16:10 and 16:9 aspect ratios. Medal icons should show at a small, consistent size.

The builder for the adventure data already sets each chapter's preview art through `Levels.Art("Chapter" + (i + 1))`. It then fills in the window title and the timer checkbox text with `Say`, which writes both the English and the German asset. Nothing in this builder gives the adventure's GUI elements a place on screen. Whatever layout the assets carry now is not the two-column design we want, and the chapter screen cannot be used until it is.

The elements are `AspectRatioPosition` values, each with three rects: `Position_4_3`, `Position_16_10` and `Position_16_9`. I want the same rect in every ratio. Writing out three rects for each of roughly fifteen elements, and doing that twice for two languages, would be noisy and easy to get wrong. So I'll add a small static helper, `At(position, x, y, w, h)`, that assigns one `Rect` to all three fields. I'll loop over `data.english` and `data.german` so the two languages cannot drift apart, the same way `Say` handles both.

The layout is a list on the left at x 20, width 300, starting at y 60. The background and scroll view share that rect, and the scroll content and item rows are inset inside it. The back button sits below the list. On the right is a panel at x 340, width 440. Its background matches it, and its children are placed in panel-local coordinates from the top down. `panel.Rect` is laid out with `At` as well, so it is probably an `AspectRatioPosition` too; that needs checking. The medal sprites are set through `Levels.Art` with a 24×24 size, and I should confirm that overload exists. The last thing to check is that every child fits inside its parent. The play button at y 470 plus 40 ends at 510, which is within the panel's 525.